In the item bag's souls tab, the Combine button should show only for souls that a recipe can actually gather, as marked by CanCom in config/item. Brina's soul should offer Combine and Arden's should not. Nothing in the tests checks this today, so a regression that shows Combine on every soul, or on none, would go unnoticed. The sell-soul test should cover it.

The sell-soul test opens the bag, switches to the souls tab with ClickTag m_listToggle_1, taps the first item button, sells it and checks gold and the award view. It asserts that the souls listing holds Soul of Brina and Soul of Arden and not Chest of Choice. It never looks at the detail panel's m_lbChipCombine label. So nothing checks whether Combine follows the config/item CanCom flag. I want the test to show both outcomes: one soul that offers Combine and one that does not.

To reach Arden's detail I tap the second button, m_T_ItemBtn(Clone)#2, and call show before the existing tap on the first button and the sell. That adds one snapshot, so the tab indices move. The snapshot I slice as tabs[3] should now be Arden's detail. I cut it at the next "\nui/" so that later views cannot leak into the check. The test asserts that this slice names Soul of Arden and has no m_lbChipCombine at all, meaning the label is not shown rather than just empty. For Brina it asserts "m_lbChipCombine: Combine" in the souls snapshot. I still need to confirm that the #2 selector resolves to the second clone and that tabs[3] lines up after the extra show. The later sell assertions (goldLabel 1050, GetAwardView) should be unaffected, because the sale still starts from the first button.